When a game instance is requested by a practice id but with no format, we always get the scheduled practice game, even when the id clearly names the asymmetric or symmetric practice game. The id should select the matching practice format, so callers that pass only an id get the game they asked for.

Today, when the instance isn't cached, the loader builds a local practice game if the id is a practice id or the format is one of the two practice formats. It then passes gameFormat straight to CreatePracticeGameInstance. When a caller supplies only a practice id and a null format, that null goes through, and by the existing comment a null format yields the scheduled practice game. As a result the asymmetric and symmetric practice ids are effectively ignored. The fix is to work out a local practice format first. If gameFormat is null and the id equals ASYMMETRIC_PRACTICE_GAME_INSTANCE_ID or SYMMETRIC_PRACTICE_GAME_INSTANCE_ID, I use the matching GameFormat. Otherwise I leave it null so the scheduled path still applies.

I'm doing this at the call site rather than changing CreatePracticeGameInstance, because that method only sees a format and has no id. I'm using Equals with a null guard on gameInstanceId. An explicit format always wins over the id. Tests should cover both practice ids with a null format, an explicit format overriding the id, and a different practice id with a null format still producing the scheduled game.